Creating a fresh `DiContener` and registering a content page without first supplying a list of fragment ids that must not be disposed appears to fail. Registration should just work in that case, and the page should be treated as an ordinary, disposable fragment.

The `DiContener` constructor initialises `FragmentList` and `DialogList` to empty lists but leaves `NoneDisposeFragmentIdList` unset, so it stays null. `RegisterContent` probably checks that list to decide whether a fragment's `IsNoneDispose` should be true. If no caller has assigned the list, that check likely throws a null reference. I still need to read `RegisterContent` to confirm exactly how it uses the list. I could add a null guard inside `RegisterContent`, but every other reader of the property would then need the same guard. Initialising it to an empty `List<string>` in the constructor matches how the other two lists are handled and fixes every reader at once. Callers that assign their own list later should be unaffected, assuming the property stays settable.

The test builds a bare `DiContener` and registers `ContentBase` with `ContentViewModelBase` under "G0001". It asserts that this does not throw, that `FragmentList` holds exactly one entry, and that the entry's `IsNoneDispose` is false. Registering without a list should mean "dispose normally".